When the arm settings object is built from the saved application configuration, the grab up/down and grab front/back axes are replaced with brand-new axis objects made from a string of the module number. Any other state those axis objects already carry is lost. As a result, those two axes are not set up the same way as the rest of the arm. The only thing that should come from the configuration is the module ID of each of these two axes. Everything else about the axis objects the settings already own should be kept. This needs to work the same in both places that build these settings.

Two methods in this view build an arm settings object from CurrentConfig.AppSetting.Arm. One indexes with armId minus one, the other indexes with armId directly. Most axes are assigned as byte-converted strings. AxisGrabUD and AxisGrabFB are different: each is overwritten with a new DriverLibrary.HXAxis constructed from the module number as a string. Because the whole object is swapped out, whatever the settings object set up on these axes is discarded, and the configured number only arrives by way of a string constructor. What I actually want is to keep the existing axis instances and just write the module ID onto them as a byte.

I am not adding another constructor overload, and I am not changing the other axes to objects in this step. The smaller fix is to assign ModuleID on the existing instance, using Convert.ToByte on the config value. For this to work, the settings type probably has to create AxisGrabUD and AxisGrabFB itself, and HXAxis has to expose a settable byte ModuleID. I still need to check both of these in the settings class and in DriverLibrary. If either axis can be null at this point, the assignment throws where the old code did not, so the settings constructor must initialise both axes. Convert.ToByte still throws for values outside 0–255, the same as before.

Both methods get the same edit so they stay consistent. The armId - 1 and armId indexing stays as it is. I should search for any other code that assigns new HXAxis objects to these properties or reads the string form. A test should build settings from a config with known AxisGrabUD and AxisGrabFB values and check three things: that ModuleID matches on both axes, that the axis instances are the same objects the settings created, and that any other state on those axes survives the build.